Every call that fetches Freedom order history first logs in with the login and password, even when a login has already succeeded. The session id from a successful login should be kept and reused, so the connector stops authenticating again before each history request.

The history method only logs in with login and password while _sid is empty. Nothing ever assigns _sid, so the guard is always true. AuthByLoginAsync therefore runs before every GetHistoryOrdersAsync call, and its result is thrown away. The existing comment says as much. The fix is small: store the sid returned by AuthByLoginAsync in _sid. That way the existing null-or-empty check does its job, and I don't need a separate "logged in" flag or a rework of the login flow.

I read the sid through Data?.Sid. A failed login with no Data then leaves _sid null, and the next request simply tries again rather than throwing. I also update the comment so it describes the new behaviour. What I can't tell from here is whether the sid ever expires. If it does, _sid would still need clearing at some point, and I'll need to check where sessions get invalidated. A test should confirm that two history requests made in a row trigger only one login, and that a failed login leads to another attempt.